Under Mono, clicking a module such as Inventory or Administration on the main menu bar does not switch modules. The module item is also not drawn highlighted when the pointer is on it. The module bar should switch modules, save the chosen module for the next start, and highlight correctly, as it does on .NET.

The main menu bar is built by merging MdiMnuPlant, MdiUtil and mnuModules into mnuOptions. The module items come last on the bar, so the items the user sees are the merged copies and not the originals in mnuModules. Under Mono those copies do not keep the Tag. MdiMnu_Click and MyDrawItem both read the module code from the clicked or drawn item's Tag, so on the bar they get nothing. I don't want to rewrite the handlers to map back to the originals. Instead, right after the merge, I copy each mnuModules item's Tag onto the matching item among the last mnuModules.MenuItems.Count entries of mnuOptions. This has to run before mnuReplication is appended to mnuModules, or the count and the offset would be off.

The tests should click the real bar items with PerformClick rather than call the handlers with a fake tagged MenuItem. Clicking Inventory should rebuild the menus and store "INV" as Module_Def in UserDefaults, so it is used on the next sign-in. The test should also draw the items with the HotLight state and check that only the selected module comes out highlighted.